In UI_PlayGame, the reconnect handling and the "don't call landlord" button are written more awkwardly than they need to be. Twice a throwaway local holds DateTime.Now only to offset it by -25 seconds. The byte array sent by SendDizhuInfo is written as { +0 } with a stray unary plus. The code should read plainly and behave exactly as it does today.

In two places, the reconnect path and the retry branch inside the heartbeat check, the code takes System.DateTime.Now into a local named temp. It then sets reseiveHeatTime to that value minus 25 seconds before calling SendHeat. The comment explains the point: pushing the receive time 25 seconds into the past leaves 5 seconds of the 30-second window, so a missing heartbeat triggers another retry soon. The local adds nothing. Calling AddSeconds(-25) directly on DateTime.Now gives the same value, because it is read once either way. It also removes the second declaration of a local called temp inside the nested block, which is confusing next to the first one.

In the handler that sends the refuse-landlord choice, new byte[] { +0 } relies on unary plus on an int constant, which still converts to byte 0. Writing 0 sends the same byte and stops a reader from wondering whether a sign was meant. None of this changes behaviour. The only thing to check is that reconnect still backdates reseiveHeatTime by 25 seconds and that SendDizhuInfo still receives a single zero byte.